The FHWA import cleanup code names the load-test arrays (`LoadTestRecords`, `LoadTestRecordsLat`) and the `LoadTest` and `DesignSection` types without saying which module owns them. It relies on VB module members being promoted to project scope. That makes the code fragile. If another module exposes a member with the same name, the references become ambiguous or bind to the wrong thing, and a reader cannot tell where the globals live. The wanted outcome is that every such reference in these routines points unambiguously at the owning module. Cleanup, index remapping and lateral-test handling must behave exactly as they do today.

Right now `CleanupMergedLoadTests` walks `LoadTestRecords` and keeps every non-Nothing record whose upper-cased name does not contain "MERGED - DELETED". For each index it records a mapping: the new index for kept records, -1 otherwise. It then rebuilds the array with `ReDim`, and an empty result becomes a zero-length array via `ReDim (-1)`. `UpdateLoadTestIndexesInDesignSections` uses that mapping to rewrite each stage's `LoadTestIndex`. It also refreshes `Settlement_Ymax` from `ReturnMaxY(5.0#)` on the record at the new index. `CleanupLateralLoadTests` does the same filtering on `LoadTestRecordsLat`. All of this refers to the arrays, and to the `LoadTest` element type, by bare name.

Bare names work only because VB promotes module members to the enclosing scope. They keep working only while exactly one module exposes each name. The project seems to be moving the same way elsewhere: water XML helpers, `Surcharge` and `Footing` are being qualified with their modules in other files. So I am probably guarding against collisions that are already present or about to appear, and making ownership explicit. There is also an inconsistency inside this file. The parameter of `UpdateLoadTestIndexesInDesignSections` is already typed `MOD_DesignSection.DesignSection()`, while the local `ds` is declared as a bare `DesignSection`.

I could add an `Imports` alias, rename the globals, or wrap them behind accessors. Renaming or wrapping touches every caller across the project and changes a public surface for no behavioural gain. An alias just moves the ambiguity into a file header. Qualifying each use as `MOD_LoadTest.LoadTestRecords`, `MOD_LoadTest.LoadTestRecordsLat`, `MOD_LoadTest.LoadTest` and `MOD_DesignSection.DesignSection` is verbose. But it is local, it is mechanical, and it matches what the sibling files are doing. `ReDim` on a qualified module field is legal and still resizes the same shared array, so the rebuild semantics do not change.

The points to be careful about are the ones where behaviour must stay identical. The early return must still fire when the array is Nothing or has length 0. The empty-result branch must still produce a zero-length array, not Nothing. The lateral cleanup must keep its guard (Nothing or empty means do nothing). The design-section update must still read the rebuilt array, which is why it runs after the rebuild. I must not accidentally leave one reference bare inside a `ReDim` or an interpolated log string, because that could silently bind elsewhere if a collision exists.

The other `MOD_ImportFHWAdatabase` partial files need the same treatment. That covers the `ImportLoadTestsFromFHWA` list and `ReDim`s, and the design-section matching loop that searches `LoadTestRecords` by `PileID` or name. Otherwise one part of the module would resolve names differently from another. Other modules that use these globals probably deserve a look too, though that can follow.

A test should pin down that nothing functional moved. Seed `LoadTestRecords` with a mix of normal, Nothing and "MERGED - DELETED" entries. Then check that the surviving order and count are right, that deleted indices map to -1, and that a design-section stage pointing at a kept test gets its new index and a `Settlement_Ymax` equal to that record's `ReturnMaxY(5.0)`. When every record is deleted, the result should be a zero-length array. A parallel case for `LoadTestRecordsLat` should confirm the filtering, and that the lateral array is left alone when it is Nothing or empty.